Many-to-many relations between entities do not work end to end. If one side of the relation is declared as an ICollection<T> rather than an IList<T> or ISet<T>, the mapping does not create an empty collection for it when the property is null. Removing a link from one side of a many-to-many pair also does not behave properly, because the removal goes back and forth between the two sides. Both sides should stay in step on add and on remove, and the model tests should cover this so it keeps working.

The mapping's default-collection logic only handles interfaces it can match by inheritance. It builds a List when the property type inherits IList<T> and a HashSet when it inherits ISet<T>. A property typed ICollection<T> fits neither test, so getting a default for it probably yields nothing. I am replacing the check with IsAssignableFrom on the concrete type. If the property type can hold a List<T>, a List is created, and that covers IList<T>, ICollection<T> and IEnumerable-style types. Otherwise, if it can hold a HashSet<T>, a HashSet is created, which still covers ISet<T>. Checking against the concrete types asks the question that actually matters: can the value I am about to store be assigned to this property. The same logic exists in both mapping namespaces, so both need the fix.

For removal, RelatedCollection.RemoveValue drops the local side and then calls RemoveValue on the inverse RelatedCollection. That inverse call does the same thing and calls back into this side again, so unless something further in stops it, this probably recurses. Add is already symmetric and works. The fix is to call DoRemoveValue(value, instance, true) on the inverse side, so each end is updated exactly once. The branch for a single-valued inverse, which sets the property to null, stays as it is. Again both copies need the same edit.

In the model tests I am adding a Crew and an Astronaut pair. Members is an ICollection<Astronaut> and Crews is an IList<Crew>, each pointing at the other through InverseRelatedProperty. That puts both collection shapes under test at once. Crew also gets a Code property that has a setter but no getter, probably so that mapping a type with such a property is exercised too, though what the mapping does with it still needs a look. The test starts with two empty entities and gets Members through NavigateTo as a RelatedCollectionBase. It adds the astronaut and asserts that astronaut.Crews contains exactly the crew. It then removes the link and asserts that both collections are empty. Both collections start out null here, so the test also checks that the default collections are created.

While I am in this test file, I am pinning two more behaviours. The first is that ReflectionHelper.AmountOfBaseClasses gives 1 for SpecialProject against IAuditable. The second is that IndexedDictionary.Sort orders entries by value and keeps insertion order among equal values. Keys with values "b", "a", "a" should come out in key order 2, 3, 1. The new types need the Model.Attribute namespace imported.